Several server-rendered pages read application settings through a bare `UtilSettings` name. On the cash-entry style page this covers the bad-cheque row count, the override error message, the mobile-integration fields, the base jurisdiction, the document-scan choice, collection roles and the contact validation messages. Other pages use the same name for the grid page size. These references should go through the same `Constants` path the pages already use for `IrpSettings`. The pages then compile without relying on scattered imports, and they keep showing the same fields, messages and paging as before.

Right now this view reads its settings from a bare `UtilSettings` identifier. It converts `UtilSettings.NsfCheckEntry` with `Convert.ToInt32` to decide how many bad-cheque rows to draw. It pulls override and contact-validation text from `UtilSettings.ApplicationMessages(...)`, using codes ENTCASH26, ENTCLT101, GEN2001 and GEN13. It gates the cell carrier list and the mobile checkbox on `UtilSettings.MobileIntegration`, compares jurisdiction list values to `UtilSettings.BaseJuris`, and picks between the scan link and the scan-now/later radios on `UtilSettings.IsUpdateDocumentByWebService`. It also splits `UtilSettings.CollectionRoles` on commas to check the user's role. The same view already writes `Constants.IrpSettings.IsDisplayDocumentScanLink`, so the settings accessors are mixed: some go through `Constants`, some do not.

The bare name only resolves because of whatever imports the view carries, and that is fragile. In one of the related pages, the VersionInfo view, I am dropping using directives such as `Utility.Core.MvcUI`, `Utility.Core.MvcUI.HelperFunctions`, `Utility.Core.XmlHelper` and `Utility.Standard.Util.Enum`. When imports like those go away, or the name could bind to more than one type, every bare `UtilSettings` turns into a compile error or an ambiguity. I think the cleaner fix is to reach the settings through `Constants.UtilSettings`. That matches the `Constants.IrpSettings` form already in the file, so both settings groups are referenced the same way.

I could add a using or an alias to each view instead, but that just moves the dependency into another import that can drift. Fully qualifying each use is more verbose, but it is explicit and reads the same everywhere. I am not changing any logic, only the qualifier on each reference.

Since this should be a pure rename, I need to keep the behaviour identical. `Convert.ToInt32` still throws on a non-numeric NsfCheckEntry, and zero or less still draws no rows while the header stays. The `(string)` casts and `equalsIgnoreCase("Y")` checks stay as they are. The mobile checkbox still requires MobileIntegration and a base jurisdiction other than "ID". `CollectionRoles.Split(',')` with `equalsIgnoreCaseOr` is untouched. In the client-side `validateGrid` script the message text is still written inside single-quoted JavaScript strings, so the output there is unchanged too. I should still check that `Constants.UtilSettings` exposes every member used here, including the `ApplicationMessages` overloads with and without a suffix argument, and the `getMessage()` result.

Other views need the same treatment. The cash drawer inquiry, refund inquiry and version info grids write `UtilSettings.BLOCK_SIZE` three or four times each: for `aLengthMenu`, for `iDisplayLength`, and in the page-index or start-record arithmetic. All of those uses have to switch together. If any were left pointing elsewhere, the length menu, display length and offset math could disagree and the grids would page to the wrong rows. Refund inquiry also wraps one use in `StringUtil.ConvertToInt`, and that wrapper should stay. I will search the rest of the project for any remaining bare references.

For testing, the main check is that the views compile with the trimmed imports. Beyond that, I would render the page with NsfCheckEntry set to a positive number and confirm that many rows appear, then set it to zero and confirm the header shows with no rows. I would toggle MobileIntegration and check that the carrier list and checkbox appear or disappear, and flip IsUpdateDocumentByWebService to see the link swap for the radios. I would also confirm a role listed in CollectionRoles still sees the bad-cheque section. On the grids, a BLOCK_SIZE of 20 should still land a start of 40 on the third page.